When a criteria column has an empty-string alias instead of a null one, the generated SQL comes out as a bare separator followed by the quoted column name, which is invalid. An empty alias should behave like no alias and produce just the quoted column.

Two methods in this criteria class build a column reference with a StringBuilder. If Alias is not null, they write Alias followed by UniversalDialect.TableAliasSeparator, and then they write GetColumnQuoted(PropertyName). The check only tests for null. So an Alias of "" still gets the separator, and the output starts with a stray separator, something like ."Name". The comment in the first method already says that without an alias the bare quoted column is written, so "no alias" is meant to include empty. I'd rather not normalise Alias in the setter or constructor. That would change what the property reports back to callers. Widening the guard to string.IsNullOrEmpty is the smallest fix. It has to go into both methods, because they share the same guard. I'm leaving whitespace-only aliases alone, since deciding what those mean is a separate question.

Tests should cover null, empty and a real alias such as "t" for both methods. Null and empty should give the same bare quoted column, and the real alias should still get its separator prefix.